Settings are not reliably remembered between sessions. If the file history is empty when the program closes, nothing is saved. Clearing the history, switching mode or changing the "load previous files" option is therefore lost, and a stale history can come back. The list window's size is not kept from the last session either. The settings location is found in a fragile way that can point to the wrong place. If the settings file is corrupt, the program can start in a half-loaded state. Settings should always persist, and a bad file should give clean defaults.

Today `SETTINGS_PATH` takes the directory of the assembly's CodeBase and cuts off its first six characters with `Substring(6)`, assuming that strips the file-URI scheme. That only holds for one URI shape. Percent-encoded characters such as spaces stay encoded, and other forms probably break the trim. I will parse CodeBase as a `Uri`, take its `LocalPath`, get the directory from that, and use `Path.Combine` to add "settings.sav". This gives a real local path and avoids hand-building the backslash separator.

The save on close is wrapped in `if (_Originals.Count > 0)`. So once the history is emptied, the file is never rewritten, and the old file with its old history, mode, size, directory and option is read again next time. The fix is to write the file on every close with the same field order: mode byte, width, height, the originals count with key/value pairs, the default directory, and the option flag. Keeping that order means the existing load code still reads it. I also want the list window's real size saved. When `_Mode` is not `AppMode.Basic`, I copy `this.Size` into `_Size` before writing. In basic mode I leave `_Size` alone, so the compact basic window doesn't overwrite the remembered list size.

On load, the catch block deletes the bad file but keeps whatever fields were read before the failure. That could be a mode but no size, a partly filled `_Originals`, or similar. I will reset every field to its default: `AppMode.Basic`, a 600×300 size, an empty `_Originals`, an empty `_DefaultDirectory`, and the option unchecked. The program then starts as if no file existed. When previous files are reloaded, I also disable `mmModeBasic` before calling `LoadPreviousFiles()`. This is probably because basic mode shouldn't be picked while a reloaded list is showing. I still need to check how `LoadPreviousFiles` and the mode handlers manage that item's enabled state afterwards.

Tests should cover several cases. First, an empty history is saved and comes back empty. Second, mode and option changes survive a restart with no files. Third, a resized list-mode window reopens at that size, and closing in basic mode keeps the earlier list size. Fourth, a truncated settings file is deleted and gives the defaults. Fifth, the program works from a folder whose path has spaces.